Cloning a GridChartDataSource throws when the source has never had a resolution assigned, and the clone also loses the source's percentile setting and its percentile toggle. Copies should succeed for any source and keep all of the original's display settings, so cloned charts behave like the originals.

The copy constructor of GridChartDataSource copies TimeVector and UseViewResolution. It calls other.Resolution.Clone() with no check, so a source whose Resolution was never set fails with a null dereference. The doc comment even states this assumption. The constructor also never carries over Percentile or UsePercentile, so a clone silently returns to default percentile behaviour. I want to guard the resolution clone so that a null Resolution leaves _resolution unassigned, and the clone simply has no resolution. I prefer that over inventing a default SyncInterval, because a default would make "never assigned" look like a real choice.

I'll assign the backing field _percentile directly, as the code already does for _resolution. That probably avoids any side effects in the property setter, but I should check what Percentile's setter does. UsePercentile can go through its property like UseViewResolution. I'll update the doc comment to match. A test should check two things: cloning a source with no resolution does not throw and leaves Resolution null, and cloning a source with a set resolution, percentile and UsePercentile keeps all three. It should also check that the resolution is a separate copy, not the same instance.